The new test classes for the inspection and graph forms need to read the private controls of the forms they drive, such as the QA wizard and its grids. The import/edit test class already has a helper that does this, but it is private, so other test classes cannot reuse it and would have to copy it.

In ImportEditFormTests, Field<T> takes an owner and a field name. It uses reflection with NonPublic and Instance binding flags to fetch the designer-named field and casts it to T. Because the helper is private, it can only be used inside that class. InspectionGraphFormTests needs the same lookup for fields such as optExisting, wizardControl1, gridInspection and txtSummary on frmInspectionQA.

I could write a second copy of the reflection call in the new class, or move it into a shared utility class. I would rather keep one definition. The least disruptive step is to make it internal, so any class in the test assembly can call it, and let the new class forward a short private Field<T> to ImportEditFormTests.Field<T>. The behavior stays the same. A wrong field name still fails with a null dereference, which is acceptable in tests. The existing tests keep calling Field unchanged. No new test is needed for the helper, because the QA wizard test uses it.